The Excel import's blank-row check uses a boolean named isEmptyRow that is actually true when the row contains data. The name says the opposite of what it means, so readers misread the stop condition. A sister loop has the same problem with blankrow. Give both flags names that match what they mean, with no change in import behaviour.

In the detail-reading loop, for each row from excelstartread up to xlsRange.Rows.Count, I scan columns 1 through ExcelColumnCount. If any cell's Value is not null, I set isEmptyRow to true and break out of the column loop. The row loop then breaks when the flag is false. So the logic is sound: reading stops at the first row with every cell null, and later rows are never processed. The only fault is the name, which inverts the meaning. A comment had to be written just to apologise for it. The other reader, which starts at row 5 and checks columns 1 to 2, has the same inverted name in blankrow.

I could flip the value instead, so that isEmptyRow really means empty and the condition is inverted. That touches the logic, though, and brings a risk of getting the negation wrong. Renaming both flags to rowHasData keeps every assignment and branch exactly as they are. Then I can cut the apologetic comments down to a plain statement of the rule. Behaviour should be identical, so a test only needs to confirm that reading still stops at the first fully blank row and still accepts rows where only one column has a value.